Sorting classed skill items is unstable. Any skill of the player's equipped class claims to come before everything, even before another skill of that same class. Equipped-class skills should still lead, but their order among themselves should be consistent and stable instead of arbitrary.

Right now CompareTo returns -1 whenever this item's class equals player.GetEquippedClass(). It never looks at the other item for that check. When both items belong to the equipped class, each claims to be smaller than the other. That breaks antisymmetry, so the sort order within that group depends on the sort algorithm and the input order. The doc comment even admits this. There is also the reverse case: when only the other item is equipped, the method falls through to CheckOwnedClasses instead of ranking the other item first. So whether it still leads depends on what that helper returns.

I'll compute whether each side is equipped. Exactly one equipped item decides the result as -1 or 1. When both or neither are equipped, the comparison defers to CheckOwnedClasses, which makes the ordering inside a group deterministic. That is better than special-casing the equipped group with some new tiebreak, and it reuses the existing owned-class rule. I'll also update the comment. A test should compare two skills of the equipped class in both directions and expect results of opposite sign, or zero both ways. It should also check that an equipped skill beats an unequipped one whichever side it is on.